The shared control library's root namespace is now spelled `SyreRa.EDGE` instead of `Syrera.EDGE`. C# namespaces are case-sensitive, so the custom forms in `EDGE.CustomForms.Forms` no longer build. The field results summary form, the geo, surface water, activity and groundwater forms, and probably others still refer to `ucFieldChemistry`, `ucSignature`, `COCContainerControl` and `EDGEPrintDocument` under the old spelling. Every reference in these forms needs to use the new casing so the solution compiles again and the forms keep their chemistry, signature and print-preview behaviour.

Right now the designer file for the field results summary form builds its controls with fully qualified names. `ucFieldChemistry1` is created as `Syrera.EDGE.ucFieldChemistry`. `edgePrintDocument1` is created as `Syrera.EDGE.Extra.Controls.EDGEPrintDocument`. The same prefix shows up in the field declarations at the bottom of the class. It also appears in the two enum values given to `HorazontalPresentationValue` (Center) and `VerticalPresentationValue` (Top). Every one of those fully qualified names is written with the old spelling `Syrera`.

The cause is a casing change in the namespace of the library that defines these types. It is now `SyreRa.EDGE`. C# does not treat `Syrera` and `SyreRa` as the same identifier. Every fully qualified reference under the old spelling therefore fails to resolve, and designer files like this one use nothing but fully qualified names. The form's own namespace, `EDGE.CustomForms.Forms`, does not change. Only references into the control library are affected.

I'm going to correct the prefix in place, in each designer file. The other option is to add a `using` alias or go back to the old casing in the library, but neither fits. Designer-generated code always writes the fully qualified type name, so an alias would be wiped out the next time the form is saved in the designer. Going back to the old casing undoes a decision made in the library. Matching the new casing exactly is the change that stays in place. Nothing else on these lines changes: the `Control` assignment to `tableLayoutPanel1`, `IgnorePanels = false` and the chosen enum members all stay the same.

This isn't a single-file job. The geo form, the surface water/activity form and the groundwater form all have the same pattern across `ucSignature` and `EDGEPrintDocument`, and the groundwater form also has it for `COCContainerControl`. The groundwater form also uses `FitToPage` and `MultiplePages`, and those need the same prefix fix. I'll search the whole solution for `Syrera.` so none are left. Beyond designer code, that search should cover hand-written code-behind files, `.resx` files that may hold type names as strings, and any `using` directives. The project references and the assembly name still need a check as well, in case they carry the old spelling.

One edge case is easy to miss. A case-insensitive search or replace could also hit strings, comments or unrelated identifiers that happen to contain "syrera". I'll match the exact case-sensitive token `Syrera.EDGE` so nothing else gets changed. I also need to keep the distinctive spellings the library uses for member names, such as `HorazontalPresentation`. Those belong to the referenced types, and correcting them would break the build again.

For verification, the key check is that the whole solution compiles with no unresolved type errors in `EDGE.CustomForms.Forms`. A follow-up search should find no case-sensitive `Syrera` left anywhere. Past that, opening the field results summary form and one of the signature forms should show the chemistry and signature controls. It should also be possible to open print preview with the same horizontal and vertical presentation settings as before. That confirms the designer can still load and serialize these types under the new namespace.